The stop-fight skill's setup and teardown code is harder to read than it should be. Each loop wraps `this.ToZero` in an explicit `System.Func<PowerDataLineContainer, int, int>` construction. The second loop uses a loop variable named `current2` for no reason, since it never shares a scope with the first. This should read as plainly as the neighbouring skill classes now being tidied, with the same naming. Behaviour must not change: the zeroing replacement is still registered on every player and enemy power-data line, and removed from each of them.

In `OnInitProperty`, `Skill_StopFight` walks `powerDataLineContainers` on both the player ship and the enemy ship and calls `AddDamagedReplaces` with a newly built `Func` around `ToZero`. The teardown branch does the reverse with `RemoveDamagedReplaces`, then removes the unit from the ship controller. Each loop spells out the full delegate type. The enemy loop calls its variable `current2`, even though the two `foreach` loops are siblings and the first loop's `current` is already out of scope.

Passing `this.ToZero` as a method group gives the same thing. The compiler converts it to the parameter's delegate type, so each call still gets a fresh delegate bound to this instance and `ToZero`. Removal probably depends on delegate equality, which in .NET compares target and method rather than reference. Under that assumption, a method-group argument on remove matches what was added just as the explicit construction did. I should still check how `RemoveDamagedReplaces` matches entries. If it compares by reference, it would already fail with the current code, so this cleanup makes no difference either way. I'll use `current` in both loops instead of inventing new names, to match the same reuse in `Skill_TurnCoreToOne` and `Skill_TurnCoreToWhite`. I won't cache the delegate in a field, because that changes structure beyond a readability pass.

A test should add the skill to a battle and check that every player and enemy line container has the `ToZero` replacement. Then it should run the removal path and check that no container still has it. That proves method-group removal matches the earlier registration.